The scene class exposes more than it needs to. The command-help string and the sparkle prefab are public, yet both look like construction details used only inside the class. I want them hidden so the public surface shows only what callers actually rely on.

Right now `Escena` publishes `Ordenes` as a public const string and `destelloPrefab` as a public readonly GameObject next to `canvas`, `fondo` and `cartaPrefab`. In the constructor, `destelloPrefab` is created with `Objeto("destello", null)` and given a `Billboard`, a `ParticleSystem` and a `Renderer`. After that setup it seems to serve no purpose as a field. `Ordenes` is probably just a help text that the command handling in this class prints.

So I'll make `Ordenes` a private const by dropping `public`, and turn `destelloPrefab` into a local `var` inside the constructor. I'm not keeping it as a private field, because it is only used during setup. Its text, `Paso`, and the other fields stay as they are. This changes only visibility, not behaviour. Before I do it, I still need to search the rest of the project for any outside references to `Escena.Ordenes` or `.destelloPrefab`, since those would no longer compile. A successful build confirms the change, and the existing scene tests should still pass.